When the query runner fails to load the connection type, it reports the error but then keeps going as if nothing happened. And when the formatted SQL fallback also fails, the log entry records the wrong exception. Failures should stop cleanly and log the real cause.

The first problem is in the catch around loading the connection type. It calls GotError with the type name and the exception, then falls through to the connectionType == null check and the code after it. That probably means a second error report, or work carried out on a type that was never loaded. The fix is to return right after GotError, the same way the later catch blocks already return. A test should check that a bad ConnectionTypeName produces exactly one error and no further work.

The second problem is in the fallback that runs Statement.FormattedSql. Its catch clause names no exception variable, so the Logger.Info call passes `e`, which is whatever outer exception is in scope, probably the one from the first execution attempt. The formatted query's own failure is thrown away. I'll name that exception formattedError and log it. The GotError call after it still receives `e`, which I'm not changing. A test should check that the logged exception is the one thrown while running the formatted SQL.